Rendering the MS2 heat map image crashes with a null reference when posLayer is null, even though pll is already null-checked a few lines earlier. When that layer is absent, the image should still render without a selection, not fail outright.

Right now the code sets up the heat map's view: it assigns Run, creates a fresh Ms2Selection, and then calls Ms2Selection.Select with the single pair and posLayer.RawFileLayer. It does that without checking posLayer, while pll gets a null check earlier in the same method. So any path where posLayer is null throws before PaintBackground is set and before ForceRecalcValuesWithoutThread computes the image synchronously for capture. The fix is to guard only the Select call on posLayer being non-null, matching the pll handling. That way the empty Ms2Selection stays in place, and the rest of the rendering goes on as before.

I'd rather not return early or throw. Without a position layer, a heat map with no highlighted selection is still a useful image. A test should cover both cases. With a null posLayer, the render should finish and produce an image with an empty selection. With a real layer, the pair should still be selected.